The chat main-page view model in the shared Forms code imports Android and Java namespaces, plus several it no longer uses. Its `HttpHelper` reference is ambiguous. It should build cleanly for every platform target, with calls going to the intended helper.

Right now `MainPageViewModel` imports `Android.Widget`, `Java.Util` and a static import of `Valsaria.Utils.JavaHelper`. These tie shared code to the Android platform. It also imports `Prometheus.Admin.Utils` and `Rg.Plugins.Popup.Services`, which look unused here, though I still need to confirm that against the file body. Both `Prometheus.Core.Utils` and `Valsaria.Utils` are imported. That is probably where the `HttpHelper` ambiguity comes from, since more than one imported namespace likely exposes a type of that name.

I'll drop the platform and unused imports. I'd rather not remove the `Valsaria.Utils` import, because other members probably come from it. So I'll add a single alias that pins `HttpHelper` to `global::Prometheus.Core.Utils.HttpHelper`, instead of fully qualifying every call site. Sibling files need the same cleanup, including qualifying clashing names such as `Button`, `CalendarPage` and `FormsListPage`. The check is that the shared project compiles without Android references and that the chat HTTP calls still bind to the Core helper.